The print-setting pages never let their view model know when they are shown or taken off screen. The page view models need to hear about loading and unloading, with the page itself, so they can set up and tear down per-page state. This should hold for every print-setting page, not just one.

Right now the print-setting page base class only has its static constructor, which overrides the default style key. Nothing reacts to Loaded or Unloaded, so a MainPageViewModelBase bound as DataContext never sees its PageLoadedCommand or PageUnloadedCommand run for these pages. The layout and image select pages are getting XAML-wired handlers, but those are single concrete pages. The print-setting pages share PrintSettingPageBase, so the cleanest spot is a protected instance constructor there that subscribes both events once and covers every derived page. Per-page XAML handlers would have to be repeated in each subclass. I'm doing the same in EditPageBase for consistency.

I pass the page itself as the command parameter, matching the other pages. DataContext may not be a MainPageViewModelBase, or may be null, so an `as` cast with a null-conditional call is used. A test should check that loading and unloading a derived page runs each command once, with that page as the parameter.